This designer source file still imports namespaces it doesn't use: the MocCommon plotting namespace, the LabVIEW design Properties namespace and the Industry shell namespace. That ties the designer to assemblies it doesn't need and makes it harder to build and test the controls code on a trimmed set of references. The file should compile cleanly without those imports and behave exactly as before.

The file imports NationalInstruments.MocCommon.Plotting, NationalInstruments.Restricted.Controls.LabVIEW.Design.Properties and NationalInstruments.Controls.Industry.Shell. Nothing in the parts I'm touching uses them, so I'm dropping those usings. Before I do, I still need to confirm no other member of the class resolves a type through them. The other files in this effort are doing the same pruning, and a new test project is starting to load controls models with a narrow composition catalog. Stray imports work against that.

The ComponentRemoved override is the one spot that can break quietly. Its parameters are written as SourceModel.Element. Because the class sits in NationalInstruments.Restricted.Controls.LabVIEW.Design.Designer, the compiler looks up "SourceModel" through the enclosing namespaces first. It could therefore probably bind to NationalInstruments.Restricted.Controls.SourceModel, which other files import, instead of NationalInstruments.SourceModel. If the names bind wrongly, the method no longer matches the base signature and the override fails. So I'm spelling out NationalInstruments.SourceModel.Element rather than adding an alias, and the body stays the same. A build should confirm it still overrides the base method, and removing a GridLinesModel should still go through the existing handling.